In the multiplayer menu's room list, the per-room UI element is held in a variable named `room2`, which reads like a second room rather than the slot shown for `room`. Rename it to something clearer so the loop is easier to read, with no change in behaviour.

The loop over `PhotonNetwork.GetRoomList()` instantiates the "RoomSlot" prefab for each `RoomInfo room`. It parents the instance under `roomContent`, sets its "Text" child to the room name and player count, and places it through its `RectTransform` at an offset based on `num`. The local holding that transform is called `room2`. Beside the loop variable `room`, that name suggests a second `RoomInfo`, when it is actually the slot's `Transform`. Naming it `slot` matches the prefab it comes from and makes clear which values are data and which are UI.

This is a pure rename inside the loop body. The prefab name, the position arithmetic, the `height` and `num` updates, and the text format all stay as they are. The variable is local to the loop, so nothing else in the class has to change. There is no behaviour to test beyond checking that the room list still renders the same.